In step-by-step mode on a type 3 knot (14 Lead × 15 Bight, for example), filling the whole grid should give the finished knot with every crossing drawn and no warning. Today the result is still treated as incomplete. Separately, under Mono the mouse wheel does not reach the drawing.

When the filled count `ValeurInit` reaches (Lead − 1) × Bight, the code calls `btnTH_Click` and `NoeudFiniToolStripMenuItem_Click`. Only after both return does it set `ZTC.NoeudIncomplet` to 0. So both handlers still see the knot as incomplete, which probably explains the warning and the missing crossings. The fix is to clear the flag before those two calls, so the finishing code runs on a knot that is already marked complete. I prefer that to making the handlers ignore the flag, because other paths probably rely on it. The test should pick K63, enter free drawing, drag across the whole picture, fill it with Over, and press step-by-step. It should then assert that `Warning` shows no error on `lblWarning` and that 13 × 15 crossings are drawn.

Under Mono, wheel events go to whichever control has focus rather than to the control under the pointer. I will call `PictureBox.Select()` at the start of `PictureBox_MouseMove`, so the drawing takes focus whenever the mouse moves over it. The cost is that moving over the drawing takes focus away from a text box. That seems acceptable for a drawing surface, but it is worth checking that no typing is cut off.